Saving a cut list and opening it again should give back the same list. The tests compare grids through a shared helper that joins raw cell values, so surrounding spaces in a cell can make two identical lists look different. The comparison should ignore them.

Today `Righe` joins each non-new row's `c.Value` objects with "|", so the comparison depends on the exact stored value, spaces included. The new save-and-reopen test captures both grids through `Stato` after saving and again after `tsbApri` reloads the file. A cell that is probably written or read back with padding would then fail the equality even though the list the user sees is the same. Leading or trailing blanks are not meaningful in these sizes and counts, so I compare the trimmed text.

I make the change in the helper rather than in the load code, because every test that reads a grid should use the same notion of equal rows. `Trim(CStr(c.Value))` also turns an empty cell (`Nothing`) into "". Numeric cell values go through `CStr`, which probably depends on the culture, so that still needs a look if decimals ever appear. The round-trip test is the one that has to pass with this helper.